The meridian window's second tab, the runes' stones tab, has no test covering inlaying a stone. Nothing checks that a stone already in the stone bag appears in that tab's list. Nothing checks that tapping it opens its tip, that the tip's inlay button sends the right request to the server, or that the server's inlay reply fills the first point's slot. This path goes through several windows and a server message, so it can break quietly. It needs an end-to-end test against the scripted server, in the style of the other window tests in this suite.

The suite already drives the other meridian features through a scripted RpgServer. The pattern is to open the module with Open, push bag contents with server.Send, press entries by name, and poll with RpgStart.RunUntil. The stones tab has no such coverage. What I want to pin down is the whole round trip. The stone bag is seeded with a single stone at index 0, item 6001, through message 5/1 with BagType.immortalStone. The stones tab must list it. Tapping it must open NewStoneTipWindow. Its Ways_Btn2 button must send 94/1 whose body is exactly the single byte 0, the stone's place in the bag. When the server answers with 94/2, the slot under TabInfo/Equip/Item must show its icon. At that point BagData.GetStoneItemByIdx(0) should report item 6001.

Timing is the main edge case. The bag data and the "经脉-洗炼" entry both arrive asynchronously, so I wait for GetAllImmortalStoneList().Count to be 1 and for FeatureWindowTests2.Entry("经脉-洗炼") to be non-null before pressing it. Switching tabs happens by setting Toggle2's ToggleEX.isOn, the way a tap would. The stone list in EquipList is a scroll list that fills in over frames and may hold inactive pooled cells. So I poll for a "PrizeIcon" button that is active in the hierarchy instead of taking the first child.

Before the inlay I assert the slot icon is inactive. Otherwise the final check could pass if the slot already showed something. For the request, I take server.Received.Count before pressing and use Asked to confirm that 94/1 arrived after that point. I then compare the body of the last 94/1 so an earlier message can't satisfy it.

The test finishes by going back through FeatureWindowTests2.Back and calling NoExceptions, so any logged error fails it. No production code needs to change for this. If the test fails, that points to a real bug in the stones tab rather than a problem with the setup.